The marketplace list screen in the master-data management still uses names copied from other screens. Its grid is called dataGrid_Lager, and its double-click and selection handlers still carry the "Gruppen" name. Anyone reading or changing this control can easily think they are working on the storage or groups list. The same leftover naming appears in the articles, brands, suppliers, tax-rate and price-list controls. Each control's grid and grid event handlers should be named after the entity it actually shows. Loading, sorting, navigation, editing and deleting must behave exactly as they do today.

The marketplace control's code-behind works, but it refers to its grid as dataGrid_Lager everywhere. HoleMarktplaetze reads the current Sort from the old DataView before replacing ItemsSource. It then fills a DataTable from std.marktplaetze, reapplies the sort through y42Tools.GUI.SortDataGrid, and reselects the row whose id matches as text. The navigation handlers move SelectedIndex within the bounds of Items.Count. Nav_reload_Click remembers the selected id, or 0 when nothing is selected. The delete path removes the row from the underlying table after conn.Delete. UpdateGUI enables the navigation buttons from SelectedIndex. The handlers are named DataGrid_Gruppen_MouseDoubleClick, DataGrid_Gruppen_SelectionChanged and DataGrid_Lager_Sorting. None of these names say "marketplace".

The cause is plainly copy-and-paste between the list controls. The other controls show the same pattern. The articles control uses dataGrid_Gruppen, and the brands, suppliers, tax-rate and price-list controls already have correctly named grids but still have Gruppen handlers. The fix I want is a pure rename. The grid becomes dataGrid_Marktplaetze, and the handlers become DataGrid_Marktplaetze_MouseDoubleClick, _SelectionChanged and _Sorting. I apply the same scheme to each sibling control, so every control follows one rule: the grid and its handlers are named after the entity.

I could avoid touching the markup by adding a property with a better name that returns the existing field. I reject that, because it leaves two names for one object and keeps the wrong one visible in the designer. The grid's name is most likely set with x:Name in the control's markup, and that generates the field. The handler names are most likely wired as event attributes there too. So renaming the field and methods only in code-behind is not enough. I still need to look at the XAML and change the x:Name and the MouseDoubleClick, SelectionChanged and Sorting attributes to match. If a handler attribute still points at the old method name, the markup compile should fail, which is a useful check. A stale x:Name would also leave the new field unresolved. A missed reference should therefore show up at build time and not at run time.

Apart from the markup, I have to catch every use of the old names in this file. That includes the loop inside HoleMarktplaetze, the id lookups in the edit and delete paths, the Rows.Remove call, and UpdateGUI. I will search the project for remaining dataGrid_Lager and DataGrid_Gruppen references. Another control may really display storage locations, and I must not rename a grid that is correctly called Lager there. Comments that mention a grid by name, like the one in the articles constructor, should be updated too so they stay accurate.

Behaviour must not change. The sort still has to be captured before the ItemsSource swap and reapplied after it, so the reloaded rows keep the user's order. The reselect loop still has to compare ids as strings. UpdateGUI's reasoning still holds: with no selection, SelectedIndex is -1, so Anfang stays enabled while Bearbeiten and Löschen stay disabled. The deferred update in the Sorting handler stays as it is. Only its method name changes.

Any check should confirm that nothing observable moved. The project should build with the markup and code-behind agreeing. After a reload with a column sort active, the same sort order and the same selected row should come back. Double-clicking a row should open the edit dialog. Changing the selection should toggle the navigation buttons as before. Deleting a marketplace with no articles should remove its row from the grid without a new query.